WiFi scanning sometimes misses networks. Scan reports that the device sends right after the scan command is written, before the caller subscribes to the returned stream, are dropped. Every report sent after the scan starts should reach the caller, so scan results are complete.

The current code composes the event pipeline from the Events of IConnectionGnpChannel and filters it with SelectNotNull and TakeWhile up to the end-of-scan marker. It then groups by Ssid, merges the groups and applies Timeout, writes WlanScanning and returns the stream. The comment claims the stream is built early so that early reports are not lost. That is not true, because Rx pipelines are cold: nothing listens until the caller subscribes after the method returns. Reports that arrive while or just after the command is written are lost. Moving the write after subscription is not possible, because the caller does the subscribing. So I turn the pipeline into a Replay, Connect it before the write, and return it with Finally disposing that connection. Anything already emitted is replayed to the later subscriber.

Side effects follow from this. The Timeout clock now starts at Connect, not at the caller's subscription. The connection stays open until end-of-scan, the timeout or the subscriber's Finally runs. If nobody subscribes, it probably lingers until the scan ends or times out. I should update the comment to say the stream is listened to, not just built. A test should emit scan events synchronously during the Write and check that they appear in the returned results.